In the multiplayer account screen, a refused login or account creation, such as a wrong password, a user name that is not an e-mail address, or a name already taken, gives no readable pop-up. The player should see the refusal's text and a "press any key" prompt so they know what went wrong.

In MenuScreens the NetworkNotification object is built as a child of ui carrying only the NetworkNotification component. Its descriptionLabel and pressAnyKeyLabel are then made as labels under it. The notice has no panel of its own. The probable cause of the failure is that its labels have no UIPanel above them to draw into, or that they draw into a panel that does not show as a pop-up over the screens. I want the notice to own its panel, so I add a UIPanel to that same child next to NetworkNotification. I do not reparent it under some existing screen panel. It has to pop up over whichever screen is showing, including the account panel and network errors. Giving it its own panel also keeps its depth apart from the menus.

A test should drive the account panel through three refusals: a login with the wrong password, a new account named "carol", and creating "carol@example.com" again after logging out. After each one it should check that NetworkNotification appears with the expected description text ("Unknown user or wrong password", "The user name must be an e-mail address.", "The user name is taken"). The first case should also show "Press any key to continue". The test should then dismiss the notice with a key.